The scene grid's capacity-change handler in frmIS1200 still uses the grid layout names from before the data classes were reorganised. Those names no longer match the rest of the form, so it stops building. The names are also misleading: the row that holds each slot's type is called "NEXT". I want the handler to use the form's current, descriptive names for the first scene row, the first slot column and the slot-number, name and type rows. When scene or slot capacity changes, the grid must resize and label itself exactly as it does today.

Today EH_Data_SceneCapacityChanged sizes the grid to sceneCount plus a row offset and dmxslots plus a column offset, then calls Redim. It walks slot IDs from 1 to dmxslots, mapping each one to the column at slotID plus the column offset, minus one. If that column has no header cell yet, it sets the width to 35 and creates three cells: a header holding the slot number, a name cell that uses the VC_CH_Name view, and an editable cell in the row called SCENE_GRID_ROW_NEXT. Every slot then has its name refreshed from m_data.dmxName and DisplaySlotType called on it. The logic is fine. The trouble is the identifiers: SCENE_ROW_ADJUST, DMX_SLOTS_START_COLUMN_ADJUST and the SCENE_GRID_ROW_* names. The third row holds the slot type, so "NEXT" says nothing useful about it.

I'll move the handler onto the form's layout names: SceneStartRow, SlotStartCol, slotNumRow, nameRow and typeRow. The arithmetic and the test on the slot-number cell stay exactly as they are. Columns that already exist after Redim keep their cells, and only the name and type are refreshed. I'm not changing how the grid is built, because the handler's behaviour is correct and only its vocabulary is stale. The rest of the form also moves to IS1200_data.scene. Elsewhere it still indexes with the literals 3 and 6, as in Row - 3 + 1 and col >= 6. Those probably need checking against the same layout values so the whole form agrees on where scenes and slots start.

A test should change the slot count both up and down. When slots are added, it should check that new columns get headers holding their slot number, width 35, and name and type cells. Existing columns should keep their cells, names should be refreshed for every slot, and the row count should equal sceneCount plus the start row.